The tree list box control doesn't behave like the other desktop views. It still derives directly from Control, while the surrounding views are moving to a common base. Several of its own dependency properties (the item template, the additional item content template, the check-box flag and style, and the toggle button style) are registered as if they belonged to the item type. The move command's static field is also named differently from the property it registers. Styles, bindings and tooling that look these properties up on the tree list box should find them, and the control should match the other views.

Today TreeListBox derives from plain Control. Most of its dependency properties are declared inside TreeListBox but registered with typeof(TreeListItem) as the owner: AdditionalItemContentTemplate, ItemTemplate, IsChekedItems, ChekBoxItemStyle and ToggleButtonStyle. The CLR wrappers call GetValue and SetValue on the TreeListBox instance, so code-behind reads and writes work. Anything that resolves a property by name against the TreeListBox type, such as a style setter, a template binding or a descriptor lookup, probably fails to find it, because the registration says the property belongs to the item class. It also claims names like "ItemTemplate" in TreeListItem's property namespace. If TreeListItem registers a property with the same name, one of the two type initialisers would throw. That still needs a look.

The fix for these five is to pass typeof(TreeListBox) as the owner and leave names, types and metadata alone. IsChekedItems keeps its UIPropertyMetadata default of false, and the others keep no metadata. I keep the misspelled names ("IsCheked", "ChekBox"), because XAML refers to them by string and renaming them would break existing markup for no real gain. I considered leaving the registrations on TreeListItem and calling AddOwner from TreeListBox. That keeps a false ownership that nothing justifies, so I'm not doing it.

The move command has a different oddity. The property is registered as "MoveCommand", but the static field is MoveActionProperty. Binding works because it goes by the registered name. Still, the WPF convention pairs a property name with a field named name plus "Property", and designers, analyzers and anyone reading the class expect MoveCommandProperty. I rename the field and update the getter and setter. The registration itself does not change: same name, same IRelayCommand<ValueChangedEventArgs<int>> type, no metadata, so the default stays null. The doc comment about the naming mismatch then becomes misleading, so I cut it down to the part about the null default. The rename is a source-breaking change for any code that references TreeListBox.MoveActionProperty, so I need to search the solution for it and update those callers.

The base class moves from Control to ControlBase, in line with the other views being switched to Controls.ControlBase: MapView, ZoomView, LocationControl, EditableLocationControl and LeftMapsControlView. Those views are also having their auto-properties turned into real dependency-property wrappers, and EditableLocationControl is having its owner types corrected, so this control is part of the same cleanup. I still need to check what ControlBase brings in: overridden template hooks, default style keys, or anything that interacts with this control's existing OnApplyTemplate or static constructor. I want to be sure nothing in TreeListBox now hides or duplicates a base member.

Because TreeListBox is a partial class, the other parts should be checked for references to the old field name and for any code that relied on the TreeListItem ownership. One example would be a TreeListItem template binding to these properties as though they were its own. If the item's template uses these names through RelativeSource to its own type, it would stop resolving once ownership moves, and it should bind to the ancestor TreeListBox instead.

A test should pin down ownership and naming. For each of the five properties, the owner type should be TreeListBox. A descriptor lookup by name against TreeListBox should return a non-null result. MoveCommandProperty should be registered as "MoveCommand" with a null default, and IsChekedItems should default to false. A style that sets ItemTemplate or ToggleButtonStyle on a TreeListBox should actually apply. Finally, the test should assert that TreeListBox is assignable to ControlBase.